In the find-and-replace screen, the red highlighting of matches comes out wrong under Mono. The find box (m_tboFinna) and the replace box (m_tboBreyta) get new text, but a selection left over from earlier throws off where each match is marked and replaced. Matches should be coloured and replaced exactly at their own positions.

Both boxes are rebuilt the same way. The code clears the box, assigns strInit to Text, and then walks the match indices. At each index it sets SelectionStart, inserts the match again in red, and deletes the original characters after it. That approach assumes a fresh Text leaves an empty selection. Mono's RichTextBox keeps the length of the last selection across a new Text, so setting SelectionStart still carries a stale SelectionLength. The first insert can then overwrite more than intended, and every later index drifts, including the counter-based shifting in the replace path.

The fix I want is to call Select(0, 0) right after assigning Text in both places, before any SelectionStart is set. It is cheap and harmless on .NET, and it leaves the insert and delete logic alone. I'd rather not reset SelectionLength inside every loop iteration. A test should drive the find-and-replace screen with several matches, including a replacement whose length differs from the match, and check the resulting text and positions.